The Shift-click range selection for sheets and for trades in `Main` is hard to read. The variables called `start` and `end` actually hold the anchor's index and the clicked row's index, not the bounds of the range. The real bounds and the loop counter have opaque two-letter names. This makes the logic easy to misread, and a reader could "fix" it wrongly. Both handlers should name these values for what they are, and the selection behaviour must stay exactly as it is today.

Both Shift-click handlers work the same way. The sheet one works on `sheets` with `_lastSelectedSheet`, and the trade one works on `Trades` with `_lastSelectedTrade`. Each looks up the anchor and the clicked item with `IndexOf` and stores the results in `start` and `end`. If the two are equal, it toggles the item and returns. Otherwise it copies the smaller index into `ii` and the larger into `ll`. Then it loops `jj` from `Math.Max(ii, 0)` to `ll` inclusive and sets `IsSelected` to true. The trouble is that `start` is not always the start and `end` is not always the end. When the user clicks above the anchor, `end` is less than `start`, and the true bounds sit in `ii` and `ll`. So the names say the opposite of what the code does in half the cases.

I want to rename the raw lookups to `lastSelectedIndex` and `currentSelectedIndex`. The names `start` and `end` then go to the ordered bounds, which is what they should mean, and the loop counter becomes a plain `i`. I am keeping this to renaming only. The two handlers are clearly duplicated, and that invites pulling them into one shared helper for any list of selectable items. But that would touch control flow and the anchor fields, so it is better done as its own change. A pure rename is easy to check by reading, and it carries no risk of changing behaviour.

The edge cases must keep working the same way. An anchor that is missing from the list gives -1. In that case `currentSelectedIndex` is larger, so `start` becomes -1 and the `Math.Max(start, 0)` clamp still begins the range at the first row. The comments about a rebuilt `Trades` or a changed model depend on this. When the two indices are equal, the early return still toggles the item and moves the anchor. Because of that return, the case where neither comparison is true never reaches the loop. So the zero defaults for `start` and `end` are still only placeholders. The existing comments describe behaviour, not variable names, so they stay accurate. Probably nothing outside these two methods refers to these locals, but a quick search is cheap.

Tests should show that behaviour is unchanged, for both sheets and trades. A click below the anchor should select the inclusive range. A click above the anchor should do the same, for example anchor 5 and click 2 selecting 2 through 5. Rows outside the range should keep their state. Shift-clicking the anchor itself should toggle it. An anchor that is not in the list should select from row 0 up to the clicked row. In each case the anchor should move to the clicked item afterwards.